Macro replacement currently substitutes a macro's first recorded definition even when that definition has been marked as not valid. Both plain defines and function-like macro calls can get bad text this way. Only valid definitions should be replaced in the converted output.

In PreprocessorReplacements, the replacement step takes the first entry in macroDefinitionReplacements or macroCallReplacements for a name. It calls ReplaceMacro or ReplaceMacroCall as long as that list is non-empty. Each entry already has a Valid property, but this branch never checks it. So a definition flagged as invalid still gets substituted. The branch before it, which handles macros defined inside preprocessor conditionals and emits DefineMacroDefinedInPreprocessorConditionalAndCannotBeReplaced, is a separate path.

The smallest fix is to require the first entry's Valid in both else-if conditions, next to the Count > 0 check. I could filter invalid entries out when the lists are built. But the flag exists so the entry stays around for other logic, so checking at the point of use seems safer. A macro whose first entry is invalid then falls through with replacedText still false and stays as written. I am not adding a warning for that case. The macro registry that warns through ConversionNotes gets the same guard on its Active flag, so both converters behave alike.

Tests should cover four cases. A valid define is still replaced. An invalid define is left as written. A valid function-like macro call is still replaced. An invalid function-like macro call is left as written.